Three problems in the size grid setup code. The list of standard size labels has three entries (ml, m-l, m/l) that start with "$" instead of "§", so they are not treated like their neighbours. Checking the data restores every size row that has a label, which brings back rows deleted on purpose. And the grid-size limit check still rejects imports even when the caller has asked to skip that limit. All three should behave consistently.

The label table is one long string. Every entry begins with "§" except ml, m-l and m/l, which begin with "$". Whatever splits or matches on "§" would probably handle those three wrongly. Changing them to "§" is a plain typo fix. Nothing else in the string needs to change.

ListCheckData loops over the "libtaille" tables of _GrilleTaille. It calls Delete on rows whose libelle is empty or null, and Restore on every other row. So a row the user deleted, which still has a label, comes back each time the check runs. Restore is meant only to undo this method's own earlier Delete, for a row that has since been given a label. I will keep a private HashSet<TClassTable>, _SupprimeParControle, of rows this check deleted. A row goes into it when deleted. It is restored only if Remove on the set succeeds. That leaves rows deleted elsewhere alone. The edge case is a row that went empty, then was labelled again: it should be restored exactly once. This relies on TClassTable keeping reference identity across calls, which I still need to confirm. The comment should also say that only rows deleted by an earlier check are restored.

In the matching routine, the check libTailles.Count + unknwon > LimiteDeTaille returns -1000 with no exceptions. I will put !sansControleLimiteDeTaille in front of it so callers that opt out get past it. I still need to check that this flag is declared and passed in by the callers that need it. Tests should cover: a deleted labelled row stays deleted after ListCheckData; an emptied-then-relabelled row comes back; and an oversized grid is accepted only when the skip is requested.